When generating the payable titles for a purchase order, a save failure partway through leaves the earlier titles already saved. If the user fixes the problem and confirms again in the same window, those titles are created a second time. A retry should only save the rows that were not saved yet, so no duplicate payables appear.

Right now the confirm routine walks every row of `dt`, builds a new `clsTitulo_Pagar` for each one, fills it from the row and calls `Salvar()`. The comment above the loop already says that titles saved before a failing one are not undone by this method. So when `Salvar()` throws on, say, the third row, the first two are already stored. The form probably stays open so the user can try again, and the next pass starts from the first row and saves those two again.

I'll keep a `HashSet<DataRow>` on the form. I add a row only after its `Salvar()` returns, and I skip rows already in the set, so a retry picks up where the failure happened. `DataRow` uses reference equality, so this only works while `dt` keeps the same row objects between attempts. I still need to check that nothing rebuilds the table between tries. A row the user edits after it was saved will not be saved again. That fits the goal of no duplicates, but it should be understood. A test should make `Salvar()` fail on a later row, confirm again, and check that each row produces exactly one title.